The log-status enum's members are being renamed to a single consistent set (Info becomes Information, for example). This file still refers to ELogStatus.Info when it logs that a user picked a product, so it stops compiling. Its log calls need the current member names.

When the user picks a product for a line, this code writes two ApplicationLog records with ELogStatus.Info. The first notes the chosen product with the line number and ID. The second warns that after saving, the product's name will be replaced with the line's DisplayName. Elsewhere the enum's members are being unified: Info, INFORMATION and System become Information, and Alert and WARNING become Warning. So Info no longer exists, and these two calls break the build. I also considered whether either message should be Warning, since the second one announces a rename. I'm keeping both at Information, because that keeps the old meaning. Changing severity is a separate decision.

The messages, the sources ("TeltaRex. ЭДО" and "TeltaRex Commerce"), and the DisplayName assignment that follows stay exactly as they are. I still need to search the rest of the project for leftover Info, INFORMATION, System, Alert and WARNING references. The real check is that the solution compiles. A behavioral test would only confirm that both records are written at Information level with the same text as before.